When the app is launched by Squirrel with install or update arguments, the installer hooks can fail before they do anything. This happens because the HTTP service bridge may not be set up that early, so building their loggers throws. Installer and updater handling should work even when the service interactions are unavailable, so that install and update steps still run and still log.

Right now both the CyvoVioUpdater and CyvoVio constructors get their logger from HttpBridge.ServiceInteractions.GetHttpLogger with no check on ServiceInteractions. If the app starts under a Squirrel argument, the bridge is probably not initialised yet, and the constructor throws a null reference. The fix I want is a fallback. I'll use a null-conditional call and, if it returns null, take a generic logger from SelreRia.Utilities.Logger labelled "Update|installer" or "CyvoVio|installer". The HTTP logger stays the preferred option when the bridge exists. The fallback only takes over when the bridge is absent or hands back nothing.

The block that updates the installed version builds an InstallerSupport from this.logger. I'll point it at SelreRia.Utilities.InstallerSupport and give it its own logger from Logger.Create("CyvoVio"). That way it no longer depends on the bridge logger's type. The startup caller also changes: it now passes the raw args to CyvoVio and hands updateSource to SquirrelExecute, so that signature needs a look. A test should construct both classes with ServiceInteractions null, confirm nothing throws, and confirm debug output still appears.